When a client files a delivery application from a holding, the goods class code and name on the request are sometimes empty or wrong. Today they come from the client's cached quote goods list, which may not contain the holding's goods code. The delivery query then cannot show the application under its goods class, so the user cannot tell which class was applied for. The class on an application should match what the delivery service reports for the holding's goods, for example "AG01: Silver bar" for AG0001.

Right now the apply command searches CacheManager.CacheGoodsBaseInfos for the first QuoteGoods whose GoodsCode equals CurrentHold.GoodsCode. It copies that entry's GoodsClassCode and GoodsClassName into the EntrustDeliveryHold it builds. If there is no match, both fields are null. That cache is the quote side's view of goods. It probably doesn't cover every deliverable goods code, and its class naming need not match what the delivery subsystem uses. So the class on the application can drift from what the delivery query later shows.

The delivery service already exposes goods classes through DeliveryManageService.getDeliveryGoodsClass. I will take the class from there, passing the holding's goods code, null, and false, and use the first result or null. I keep the existing null handling, so an empty result still gives null code and name, the same as a cache miss does now. I'm deliberately not keeping the cache as a fallback. Mixing two sources would bring back the mismatch I'm trying to remove. The lookup adds a service round-trip inside the command, but that cost is small compared with the submit itself.

With QuoteGoods and CacheManager no longer used here, I drop the Data.Model and Infrastructure.Cache usings and add System.Linq for FirstOrDefault. I still need to check what the second and third arguments of getDeliveryGoodsClass mean for a single-code lookup. A test should apply delivery for a holding of AG0001, then query the applications and assert that the record carries "AG01" with the class name "Silver bar".